Callback arguments across the DDZ UI and loading code are wrapped in redundant explicit delegate casts, which clutter the code and make async callbacks hard to read. Clean this up so the lambdas read naturally, with behaviour left exactly as it is.

In the result-tag display, the sprite-load callback passed to ResourceMgr.LoadAsync is written as an explicit Action<UnityEngine.Object> cast around a lambda, and the closing parenthesis of that cast dangles before the trailing true, false arguments. The cast adds nothing. The lambda already declares its parameter as UnityEngine.Object, so the compiler can probably infer the delegate type from LoadAsync's parameter on its own. I'll drop the cast and the extra parentheses and keep the lambda body as it is. That body holds the guard for a window that closes before the load finishes, the sprite assignment, SetNativeSize and SetActive(true).

The same cleanup applies across related files: button-click registrations, the OpenWindow callback, the ToLoad callbacks and null casts. The thing to confirm is overload resolution. If LoadAsync or RegisterButtonClickEvent has an overload taking another delegate type, removing the cast could make a call ambiguous or pick a different overload, and that still needs a check. A build is the main test. Beyond that, a quick check that the result tag still appears after the sprite loads.